The schedule page takes its date picker limits from a global app configuration value. It should use the number of days the signed-in user may schedule ahead, so each user sees the window they are actually allowed. The page should also bind to the shared schedule model rather than a page-only view model. The pilot list template setup needs tidying too.

Right now the constructor sets both date pickers' maximum to DateTime.Now plus AppState.Configs[(int)Configs.scheduleDateRange]. That is one value for every user, so a user whose allowed scheduling horizon is shorter or longer still gets the global range. The signed-in user's own limit, App.webUser.MaxFutureScheduleDays, is the right source. Both dpStartDate and dpEndDate switch to it, and the minimum stays DateTime.Now. The existing try/catch still wraps these assignments. App.webUser could probably be null if the page is built before login, which would land in that catch. I need to check when this page is created.

The BindingContext moves from ScheduleViewModel to Models.Schedule. This fits the shift elsewhere toward types under Models, such as the pilots list becoming List<Models.Pilot>. Any bindings in the page's XAML that rely on ScheduleViewModel members still need a look. The pilot template wiring is five lines: it builds a PilotTemplate, gives it root and a parentValues array, and wraps LoadDataTemplate. I am folding that into a CreatePilotTemplate helper that returns the DataTemplate. The helper must still give the template access to listPilots, detailStack, svSchedule, rootStack, pageLayout and the page. detailStack, rootStack and pageLayout look like locals in the constructor, so I need to check whether the helper can reach them. A test should confirm that both pickers' maximum date follows the user's MaxFutureScheduleDays and not the config value.